The server gateway's Set_Appserver takes two parameters named valueA and valueB, and the fields that store them use the same opaque names. Anyone calling it through COM, or reading the reconnect logic, cannot tell which argument is the host and which is the port without digging into the channel wrapper's comment. The parameters and stored fields should say what they hold, the host name and the TCP port. Behaviour must not change.

Today Set_Appserver(valueA, valueB) aborts any existing channel and stores both values in g_valueA and g_valueB. It then builds a new channel through KactusDiscovery.ServiceWrapper. InicializaServer replays the stored pair when it reconnects. The only place that explains the meaning is the wrapper's doc comment, which says valueA is the host name and valueB the TCP port. That wrapper builds a net.tcp address from them. So the information exists, but it sits one layer away from the COM-visible IServerGateway interface that callers actually see.

I'll rename the parameters to host and port on the interface method and on its implementation. I'll rename the backing fields to g_host and g_port, and update the call in InicializaServer. The ServiceWrapper constructor gets the same names, and its comment can be shortened because the names now carry the meaning. Both stay strings. I'm not switching port to an integer, since that would change the COM signature and existing callers. Parameter names take no part in COM dispatch by position, and the Guid and method order stay as they are, so binary compatibility should hold. I should still check whether any late-bound caller uses named arguments, which is unlikely. No test beyond the existing ones is needed. The point to confirm is that a reconnect through InicializaServer still uses the same host and port that were last passed in.